In our UI tests, the Answer helper, which clicks a named button in the next message box, sometimes fails to close the box. The click is dropped when the box is not ready for it yet, and the test then hangs. Answer should keep trying until the box actually closes.

Right now Answer hands a predicate to WhenShown that matches any form whose type name contains "MessageBox", then clicks the button whose text, with "&" stripped, equals the answer. That clicks exactly once. If the message box has not finished showing, or is not yet taking input, PerformClick does nothing, the box stays open, and nobody tries again. I can't reuse WhenShown's one-shot behaviour for this, so I'll give Answer its own Timer with a 500 ms interval.

On each tick it looks in Application.OpenForms for a visible form whose type name contains "MessageBox". If there is none, it returns and waits for the next tick. If there is one, it attaches a VisibleChanged handler that stops the timer and then clicks. The handler gets attached again on every retry tick. That is harmless, since stopping an already stopped timer does nothing. A test should show that an early click which has no effect is followed by another click, and that the timer stops once the box closes.